The related-departments list for an appraisal department should show plain department names, with no code prefix, like the other department dropdowns. The call that loads this list needs to clearly ask for name-only text and keep working with the department repository's text-kind handling.

This method gathers the departments related to the given departmentCode from DepartmentRelationshipRepo, in both directions joined by a Union. It then asks DepartmentRepo.GetUserDepartments for those codes, passes an empty division filter, and maps the result to DepartmentDto. The text kind it passes today is DropDownTextKinds.Name. In the repository version of GetUserDepartments, the code prefix is added only when the kind equals CodeAndName. Every other value returns the plain Name and Arabic_Name. The right value for this call is NameOnly, which names the intent directly, so I pass that. I am not relying on what Name means in the enum.

That one argument is the whole change here. I leave the relationship query and the mapping alone. Other callers that still pass Name probably need a look, to keep them consistent. A test should check that the returned DepartmentDto names have no code prefix. It should also check that a relationship found from either side is included, and that closed departments are left out.